The network layer's definitions have been consolidated. The success state for received responses and the send modes are now reached through `NetDef` under `HonorCore.Net`, with one spelling for each. This file still imports `HonorCore.Net.NetDef` as a namespace and uses the old `ReceiveFunState.OK` and `SendType.QUEUE` names, so it no longer builds. That blocks the whole game library. The requests here (ask, state, donate, town upgrade, town list) should compile against the new definitions. They should behave as before: callbacks fire only on a successful response, and requests still go out queued.

Every request in this file follows the same pattern. It builds an `ErlKVMessage` with values such as "type", "asid", "csid", "consume" or "town_sid" and passes it to `Access` with a lambda and a send type. The lambda returns early unless `state` equals `ReceiveFunState.OK`. Otherwise it reads the message and calls `_CallBack` or `onComplete`. The send type is always `SendType.QUEUE`. Both names resolve only through `using HonorCore.Net.NetDef;`.

The network core no longer matches that. The other files being updated show the new shape. They reach the types as `NetDef.ReceiveFunState` and `NetDef.SendType` with just `using HonorCore.Net;`, or fully qualified as `HonorCore.Net.NetDef.ReceiveFunState`. One of them drops its own `using HonorCore.Net.NetDef;`, which suggests `NetDef` is probably no longer a namespace that can be imported. The success value is spelled `Succeed` everywhere. Older spellings like `Ok`, `Normal` and `OK` all go away, and the send modes collapse to names like `Queue` and `NORMAL`. So this file's stale import and member names are what break it.

I will remove the import and qualify each use through `NetDef`, which `using HonorCore.Net;` already brings into scope. That matches how the other callers write it. I could add a local alias instead, but it would add a second style for no benefit. The mapping is direct: `OK` becomes `Succeed`, and `QUEUE` becomes `Queue`. Some other files map their old modes to `NORMAL`, but this file already sent everything queued. Keeping `Queue` preserves its ordering, so I won't switch modes. The early-return guard stays as it is, and the message parsing and callbacks are untouched. Any other file in the project that still imports the old namespace probably needs the same treatment and should get a look.

The first check is that the game library builds. Beyond that, a test should confirm two things. Each of these requests invokes its callback only when the state is `Succeed` and returns silently for any other state. Each request is still submitted with the queued send type.